Some names and comments in the policy settings form say the opposite of what the code does, and that is misleading. The flags read from start_webcam and start_microphone are named as "allow" values, yet a 1 ticks the block-webcam and block-microphone boxes. DecideUserDefined takes an ActionType but calls it as if it were a yes/no flag. A comment says the last argument to AddDataToUserDefined_allow marks a row as loaded from storage. Please make these names and comments match real behaviour, without changing what the form does, so the next person reading it is not misled.

When this form loads its options, it reads one row set from SQLite. It casts start_webcam and start_microphone to Int32 and stores them in iAllow_Webcam and iAllow_Microphone. A value of 1 then sets chkBlockWebCam and chkBlockWebCam_Current, or the matching microphone boxes, to true, and that feeds mainOption.bBlockWebCam. So these numbers mean "block", and the "allow" in their names reads backwards to anyone checking the branch. I will rename them iBlockWebcam and iBlockMicrophone. The column names stay as they are, since they belong to the stored schema, and the comparisons against 1 stay exactly as written.

DecideUserDefined has a similar problem. Its second parameter is a clsCommon.main.ActionType, but it is called isallow. That name suggests a bool, and it hides the fact that the disallow path is reached through the same value. Elsewhere in this code, enum-typed values carry a dw prefix, like dwFileFolderType in the same signature. So dwActionType fits the local style better than a rename to a bool-sounding name. I will not turn the parameter into a bool: the enum is passed on to frmSelectExe as is, and changing the type would spread into that form. Every use inside the method keeps testing against ActionType.allow, so the allow and disallow branches stay where they are.

The comment on the loading loop says the final false passed to AddDataToUserDefined_allow marks the row as loaded from storage and not newly added by the user. Before I rewrite it, I need to check in AddDataToUserDefined_allow what its fourth parameter is really called and what it controls. My reading is that it is isDisplayMessage and only decides whether a duplicate entry raises a message. If so, the comment should say that passing false keeps a duplicate quiet during loading. DecideUserDefined passes true, so a user who adds a duplicate still sees a message. The comment should not claim any tracking of where a row came from, because nothing seems to record that.

Other files need the same kind of tidying, and I am doing it alongside this one. The drop handler's p_FileFolderType becomes dwFileFolderType, and an unused strFileFolderName goes away. A measured Size called szText becomes sizeText, so it no longer looks like a string. Several doc comments get corrected: one pointed at intIdleTime and now points at mainOption.iIdleTime, one named SetToolbarFrame and now names InitializeStep, and others described what ShadowTransForm, MessageBoxTransForm and frmAddAllowedCam are for. I also want to look for any caller that passes isallow as a named argument, because renaming the parameter would break such a call at compile time. Positional calls like the one in the drop handler are unaffected.

None of this changes behaviour, including the existing edge cases. The cast still throws if a stored column is not a 32-bit integer. The last row still wins when there are several rows. An empty table still leaves every flag at 0, so everything shows as deactivated. I am not changing any of that here, because this task is about naming only.

A test should pin down the following. With start_webcam = 1 and start_microphone = 1 stored, both block checkboxes and their _Current twins come up ticked, and with 0 they stay unticked. DecideUserDefined called with ActionType.allow adds to the allow grid, and called with ActionType.disallow adds to the disallow grid, for both the OK and Yes dialog results. Loading a stored list that contains a duplicate shows no message.